The free-form layout (fullscreen mode) is now a Premium feature, but nothing checks that the layout page enforces this. When a user on the unpaid plan picks that layout, the page should refuse it and show the usual "plan required" message naming Premium. The layout picker should go back to its previous choice, and the page should not count as edited. A regression test is needed to hold this behaviour, so a later edit cannot quietly let the layout through again.

Elsewhere, FullscreenMode moves out of the group of layouts that need no plan and now requires Premium. The existing tests here only check how region positions are stored for a layout. None of them selects a layout that the current plan does not allow. I want a test that drives the page as a user would. It creates a LayoutUC docked in the test form with the shared manager, calls RefreshView(0), and pumps until the "tbRegions" tile bar has its single item, so the page has finished loading. It then finds the "cbRegionsLayout" combo box, notes its SelectedIndex, and sets it to the FullscreenMode value.

The refusal is probably shown as a modal FlyoutDialog while the selection change is still being handled. So the Answer handler has to be registered before the index is set. The handler records dialog.Action.Description and closes the dialog with OK. I build the expected message from Translator's "LicensePlanRequired" text plus the enum description of LicensePlan.Premium, rather than a literal string, so the test does not depend on the UI language. That needs the EltenoCommonXam.License using. Three things should be pinned down: the message names Premium, the combo box returns to the index it had before, and page.Edited stays false, so nothing is saved by mistake. This probably relies on the test fixture running on the unpaid plan, which the repository-item test in the other test file also assumes.